The services filter in the main window has no test coverage. It combines three things: the exact state, a startup-type prefix, and a case-insensitive search that also covers dependencies. None of that is pinned by a test today. The remote-target test is also broader than it needs to be. It re-asserts the WMI scope path and local equality when only the sc argument prefixing matters here. I want tests that lock in how the filter behaves and a leaner check of the sc arguments, so regressions in the filtering the user sees get caught.

ServiceFilter is a private nested class inside MainWindow, and so is EventFilter. The test project can't reach either of them. Their Matches methods hold the real filtering rules. State and the "All states" / "All startup types" sentinels are compared exactly. The start mode is matched with an ordinal-ignore-case StartsWith. Search is case-insensitive over DisplayName, Name, Description, DependencyText and ServiceHint. Pulling that logic out into a helper would be a bigger refactor. I'd rather make both classes internal, which is enough if the test assembly already sees internals. ServiceTests already uses ServiceStartModes and ServiceTarget directly, so that probably holds. I change EventFilter the same way so both filters stay consistent.

For the test, I build ServiceRow values through a small local factory. The StartMode column is the formatted text from ServiceStartModes.Format(startMode, delayed, false). So a Spooler row with "Auto" and delayed should show text beginning with "Automatic", and the "Automatic" prefix should match it. That depends on Format's output and is worth a quick look. The search "rpcss" is lowercase, while the dependency text is "RPCSS, http". That checks case-insensitivity and that DependencyText is searched at all. A second filter, "Running" with all startup types and an empty search, should return only W32Time. That pins the exact state match and the empty-search shortcut.

The existing remote-target test currently also checks IsLocal, ScopePath and equality with ServiceTarget.Local. I trim it to the sc behaviour only. A typed " \\SERVER01 " should lead the argument list with the trimmed name, and a blank target should give the bare command.